Turrets lose their lock on cruiser missiles. A turret that has picked a cruiser missile drops it on the next targeting pass whenever it is not that turret's turn for a full scan, because the stored target id is only looked up among ships. Turrets should keep tracking a cruiser missile for as long as it stays within their effective weapon range. Separately, building rotation wraps at π rather than 2π, which does not match the stated 0 to 2π range.

In the building targeting update, a held target is re-checked by looking up Target_ID with Get_Ship_By_Id. When that returns null, the partial-scan branch calls Clear_Target and moves on, on the assumption that the ship was destroyed. A cruiser missile id never resolves to a ship, so a turret only holds a missile until its next partial update and then has to wait for its full scan to pick the missile again. The other branch that re-validates a held target has the same gap: anything that is not a ship falls through to Clear_Target.

My plan is to try Get_Cruiser_Missile_By_Id in both places before clearing. If a missile exists and Vector2.Distance from the building to the missile is within Weapon_Range times Modifier_Range, which is the bound the ship case already uses, the target stays. In the branch that updates the target, Update_Target is called with the missile and its distance. In the partial-scan branch I keep the existing continue either way. I clear the target only when the missile is gone or out of range, so the weapon code still never fires at a stale id. I am doing this instead of widening Get_Ship_By_Id, because missiles are a separate collection and ships have their own checks.

The rotation wrap in the building update compares Rot against Math.PI but subtracts TwoPi, so the angle actually lives around -π to π. That contradicts the comment. I will compare against MathHelper.TwoPi and correct the comment. A test should put a powered turret next to a cruiser missile, set Update_Building_Targeting_FullScan so that the next scan belongs to another building, run Update_Building_Targeting, and assert that the turret's Target_ID is still the missile's ID.